In the spider AI's drop-container spawning code, the locals are named `obj` and `component`. These vague names make the block hard to read next to the `_dropContainer` field. Rename them to say what they hold. Behaviour must stay exactly the same.

The method loads the container prefab from `_model.Definition.DungeonAi.DropContainer.PathContainerObject` and spawns it with `Instance.Go` at `Vector3.zero`. It then moves the object to `_model.WorldPosition.position`, adds a `DropContainerComponent`, initialises it with a `Settings` built from `containerData.Value.PartDatas` and `Volume`, and stores it in `_dropContainer`. The only problem is readability: `obj` and `component` say nothing about their role, and it is easy to lose track of which value ends up in the field.

I will rename `obj` to `containerObject` and `component` to `dropContainer`, so the assignment into `_dropContainer` reads directly. I am not restructuring the method, for example by spawning straight at the world position, because that would change behaviour in a pure naming cleanup. Neither name clashes with anything else in this block, and they are locals, so nothing outside the method needs to change. No new test is needed. Any existing check that the container spawns at the enemy's position with the right items and volume should still pass.